The title menu and several gameplay scripts compare against enum members that don't line up with the types the game now uses. Save slots are checked against a point-tracking value, the title menu's input guard against an input constant, and push/pull objects against player states like IDLE, LOADING or NORMAL. The project should build again. Picking an empty slot should start the game at once, a used slot should open the save manager, and the title menu should respond only when game input is active.

In the title menu, each of the three slot entries sets SaveGame.currentSave and then checks whether save1, save2 or save3 equals SaveGame.PointTracking.INACTIVE. If so, it calls GameMaster.LoadLevel with StageSceneName of that slot and disables controls for the fade. Otherwise it opens the save manager page. The slots hold SaveGame.Stage values, and the new tests expect an empty slot to read SaveGame.Stage.NONE. So the empty-slot check should compare against Stage.NONE. Keeping a point-tracking value there probably either fails to resolve or never matches a stage. Update also returns early unless targetInput equals InputMaster.ALL_INPUT. PlayerMovement is switching to InputMaster.TargetInput.GAME, so I use that same member. Otherwise the two guards would disagree about when gameplay input is live.

I rename rather than add aliases to the enums, because other callers are being moved to one set of names at the same time. Those are PlayerState.STANDING for grabbing in PushableActivation, RuinPullDoorActivation and MountainPullBlock, and GameState.RUNNING in InventoryMaster. RuinPullDoorActivation grabbing only in a LOADING state was probably wrong anyway. Tests should cover a few things. A save and load round trip should keep the stage, pages and inventory. Erasing a save should reset the slot to NONE. Saving with no active slot should write nothing. A level load should pass through LOADING, then reach RUNNING and autosave.